In the queue group monitor, turning the grid filter off only clears the saved filter value. The monitor keeps using the old comparison value until the view is reloaded, so the grid still behaves as if filtered. Separately, "clear all alarms" skips every per-group alarm whenever an all-rows alarm is set, so some alarms stay active. Both should fully reset, and the filter dialog should be released when done.

When the user turns the filter off, the code sets QueueGroupNowMonitorState.CompareValue to null and marks the state dirty. It leaves the field m_compareValue untouched, so the live view keeps the stale comparison while the persisted state says "no filter". I clear m_compareValue alongside the saved value. The filter dialog is also never disposed, so I dispose dlg once the grid's EndInit runs. A using block would also work, but an explicit Dispose at the end keeps the existing structure intact.

In ClearAllAlarms, the per-group loop over QueueGroupNowMonitorState.Alarms sits in an else branch, so it only runs when no all-rows alarm exists. I make that loop unconditional. The all-rows alarm is probably stored under Guid.Empty in the same dictionary, since the all-rows branch exists, so the loop skips that key to avoid undoing it twice. I still need to check that assumption against how alarms get added. A test should set both an all-rows alarm and a per-group alarm, call ClearAllAlarms, and assert that both are undone. A second test should turn the filter off and check that m_compareValue is null right away.